Dragging a crank whose rod slides in a cylinder that pivots on a second fixed part does not behave. The rod and cylinder should follow the crank and line up between the crank's pin and the cylinder's pivot. When the crank is dragged farther than the cylinder can reach, the preview should leave rod and cylinder exactly where they were. Right now a rejected pose can still leave them changed, and a setup without the expected fixed concentricity can make the drag fail. This mechanism is common, so it needs to work and have a regression test.

The tangency drag path in the handler pulls the second moving part and its concentricity from `csPistonHandler.GetConcentricityWithFixation(matches).Value`. If that lookup finds nothing, `.Value` throws. The drag should simply do nothing in that case, so I check `HasValue` first and return early. The bigger problem is in how the rotated and translated poses are built. The code takes `movingObject2.Geometry as Brep`, `movingObject.Geometry as Brep` and `tangencyObject.Geometry as Brep` and calls `Transform` on them directly. Those are the live objects' breps, so every trial transform changes the real parts.

That explains the bad rejection. When `continuousCrossSectionLength > movingPieceCombinedLength`, the code is meant to redraw the previous pose from `csConnections.lastBreps`. But the geometry it just rotated is already the objects' own geometry, so the "unchanged" parts have in fact moved. I could try to undo the transforms on the rejection branch. Working on copies is simpler and holds on every path. So I call `DuplicateBrep()` on all three before transforming, and keep the existing null handling for the tangency object with `?.`.

The test needs a scene the existing piston tests don't cover. The crank is concentric with a hole on a fixed frame. The cylinder is concentric with a hole on a separate fixed pivot bar. The rod is concentric with the crank's outer hole and tangent to the cylinder. I build that in a local helper so the test can reset and rebuild it between its two phases.

In the first phase I drag the crank by 0,30,0. The crank should turn rigidly about (20,20,5) toward (40,50), with its centre 20 along that direction and its pin 40 along it. The rod and cylinder then lie on the line from that pin to the pivot at (180,20,5). The rod's centre is 40 from the pin and the cylinder's centre is 40 back from the pivot. I check both to 1e-3 and put the actual centres in the failure messages. In the second phase I rebuild the scene, record the rod and cylinder centres, and drag the crank by -60,20,0, past the cylinder's reach. Both centres must stay exactly equal. That is the check that catches any in-place mutation. I need `System.Linq` for the `Select(Center)` comparison.